ConfigurationService, along with similar DLC services such as HmiSettingsService, keeps its own copy of the working context by overriding the attach and detach hooks. DlcBase already tracks that context. This duplicate state can drift from the base class and adds boilerplate. The services should rely on the base class's record of the attached context and stop keeping their own.

Right now ConfigurationService overrides DoAttach to store the incoming IWorkingContext in m_WorkingContext and return true. It also overrides DoDetach to null that field. The synchronizer property reads m_WorkingContext and asks its DlcManager to load the ThreadSynchronizer, or returns null when no context is present. DlcBase already keeps the attached context and exposes it through IDlc.WorkingContext. So the override pair exists only to mirror state the base class owns. I plan to delete the field and both overrides and add a private WorkingContext property that reads ((IDlc)this).WorkingContext. I use the explicit interface cast because that member is probably implemented explicitly on DlcBase. Keeping the null check preserves the current behaviour when the service is not attached.

One thing I still need to check is that DlcBase's default DoAttach returns true and clears the context on detach. Otherwise dropping the overrides changes attach semantics. HmiSettingsService gets the same treatment. A test should pin down that the synchronizer property is null before attach and after detach, and that it resolves through the DlcManager while attached.